The support drone's targeting crashes when filtering leaves it no candidate units. This happens for both the rocket launcher and the minigun. When every unit has been filtered out, the drone should not throw. It should find no target and skip shooting, then carry on with its next update. Without this fix, a transient empty candidate set breaks the drone's behaviour mid-mission.

Today there are three crash sites. The rocket launcher target search tries clustered units first. If none are found and `result` is null, it sorts `units` with `MinigunComparer` and reads `units[0]`, which throws when the list is empty. The minigun search sorts and then indexes `units[0]` the same way. In the shooting path, once a rocket launcher target is chosen, the argument to `isDroneLooksInTargetDirection` dereferences `_rocketLauncherTarget.transform`. That throws if the search returned null, and null is exactly what an empty list should yield.

I want the empty case to mean "no target" rather than an exception. In the rocket search I will only fall back to the minigun ordering when `units.Count > 0`, so `result` stays null. In the minigun search I will return null before indexing. The "all in cover means hold fire" logic stays as it is. In the shooting code I will short-circuit on a null `_rocketLauncherTarget` before the direction check, so nothing is sent and `aimPoint` is never read.

`LockTarget` just above is still called with the possibly-null target when the model isn't tracking. That probably needs a look. Callers of the minigun search should also be checked for how they handle null.

Tests should cover:
- Both searches return null on a filtered-empty list.
- The rocket shooting step sends no `MessageSupportDroneWeaponShooting` when the target is null.